When a new assembly name is suggested, the code looks up the highest existing assembly with a matching prefix. Names are compared as plain strings, so "A9" is picked over "A10". Once numbering passes nine, suggestions collide with or duplicate existing names. The tenth and later assemblies should be recognised as the highest.

Today the code collects every name in ExistingAssemblyNames that contains the prefix. It then takes the first entry of an OrderByDescending on the raw string as the highest. The comment above it already admits that this is string order, not number order, so "A9" beats "A10". The value derived from highestAssemblyWithMatchingName is then wrong as soon as any suffix reaches two digits.

I can avoid parsing the numeric suffix, which would mean handling names with no number or with other characters. Instead I sort by length descending first, then by string descending. Among names that share the prefix, a longer suffix usually means a larger number. That holds only if suffixes have no leading zeros and follow a consistent pattern. Contains can also match names where the prefix sits mid-string, so an unrelated longer name could still win. I should probably check that. A test should pin down that "A10" outranks "A9" and that "A2" outranks "A1".